In the scale node's OnExecute, the element fetched from AVGStage is held in a variable named `obj`, which says nothing about what it holds. The local should have a meaningful name so the code reads clearly and matches the sibling rotate and flip nodes. Behaviour must not change.

Right now OnExecute gets the stage through AVGStage.Instance and looks up `_elementName` with GetElement, casting the result to GUIElement. It stores that in `obj`. When the lookup fails it returns Succeeded. In the tweened path it calls TweenScale on `obj.go` with a Vector2 built from `_scale`, using a linear ease, and the OnComplete callback sets `_tmpstatus` to Succeeded. In the other path it calls SetScale directly. The only thing wrong is that `obj` is a vague name. The rotate and flip nodes use the same lookup shape, so I am renaming the local to `element` in all three, which keeps the pattern the same wherever it appears.

This is a rename only. The null check, the `_tmpstatus` state machine, the tween arguments and SetScale all stay exactly as they are. The lambda captures `_tmpstatus` and not the renamed local, so nothing it does changes. No new test is needed. A compile plus the existing behaviour-tree runs should confirm that a missing element still returns Succeeded and that a scale tween still ends in Succeeded.